The code that builds the file-transfer header, checks settings replies and reads or writes HD-455 channel settings uses constants whose names have nothing to do with what is stored. Header offsets borrow keyer setting names, the reply check compares against an error code that happens to equal the start marker, and the HD-455 control bytes go through date-encoding and timezone indices. The bytes on the wire are correct, but the code is misleading and easy to break. Use names or plain offsets that say what each byte is, with the device protocol left byte-for-byte unchanged.

The header builder fills a 64-byte report. Bytes 7 to 10 copy from hData. The page count goes into two bytes and the CRC of the whole data buffer into two more, and then the rest is zeroed up to index 62. Those positions are written through KEYER1_TRANSPARENCY_INDEX, KEYER2_DISPLAYMODE_INDEX, KEYER2_HORZ_SIZE_INDEX, KEYER2_VERT_POS_INDEX, KEYER2_HORZ_POS_INDEX and KEYER2_VERT_SIZE_INDEX. A comment admits they are used only as offsets 10 to 14. The neighbouring bytes 7 to 9 are already written as plain numbers, so these offsets should be plain numbers too. Then the header reads as one layout: hData into 10, page count high and low into 11 and 12, CRC high and low into 13 and 14, and zero padding from 15. I still need to confirm that KEYER2_VERT_SIZE_INDEX is 15, because the padding loop starts there today and it must keep starting at the same place.

I thought about adding a set of header-offset constants instead. But the header is a fixed positional layout, and this function is its only user here. Literals next to the existing ToSend[7] to ToSend[9] keep it consistent. The page-count and CRC comments stay as they are. They describe behaviour I'm not touching: the page count divides by DATAFLASH_PAGE_SIZE and drops the remainder, while the CRC covers every byte, including a partial trailing page.

In the settings reply check, DataArray[0] is compared with (byte)ERROR_NO_CONNECTION. The comment explains that this byte value is 0xFF, the same as SETTINGS_DATA_START_CHAR. So the check is right only by coincidence, and it looks like a test for an error. I'll compare against SETTINGS_DATA_START_CHAR directly. The end-marker check at TOTAL_SETTINGS_TRANSFER_LENGTH - 1 stays the same. SETTINGS_DATA_START_CHAR is probably already a byte, since the existing comment treats it as the same value, but I should check its declared type so the comparison doesn't pick up a cast or warning. If someone later changes ERROR_NO_CONNECTION, reply validation should no longer break without anyone noticing.

For PRODUCT_HD_455 and PRODUCT_HD_455_HW_VER_1_1, both StoreSettings and the settings writer put DVITCGenControl at SMPTE_DATE_ENCODING_INDEX and RP188GenControl at TIMEZONE_INDEX. Those indices probably belong to another product's layout and only share positions with the HD-455 fields. I'll use DV_GEN_CONTROL_INDEX and RP188_GEN_CONTROL_INDEX, named like the DV_READ_CONTROL_INDEX they sit next to. If those constants don't exist yet, they need declaring with the same numeric values as SMPTE_DATE_ENCODING_INDEX and TIMEZONE_INDEX. Otherwise the firmware would read and write different bytes.

The read and write paths have to change together. If only one moved, settings written by the tool would no longer round-trip through GetSettings. Both HD-455 hardware variants need the same edit. The other product branches, and the Flags handling at FLAGS_INDEX, stay untouched. I should also search the rest of the project for other places that use SMPTE_DATE_ENCODING_INDEX or TIMEZONE_INDEX for HD-455 data, or the keyer names as header offsets.

Since nothing should change on the wire, the tests should compare bytes. For a known hData and a data buffer whose length is not a multiple of the page size, the header bytes 0 to 63 should match what the current code produces. Index 15 through 62 should be zero, and the CRC bytes should cover the full buffer. For each HD-455 variant, a settings array written and then stored should come back with the same DVITCGenControl, DVITCReadControl and RP188GenControl, at the same indices as today. A reply with 0xFF at byte 0 and the end marker at byte 63 should be accepted. A reply with any other first byte should be rejected.